The battle integration test covers perks but never checks status effects. I want it to show, in a real game session, that a support card's stats effect raises the player's attack while it lasts and that the bonus goes away once it expires. Right now a support card's stats effect has no status type, and the battle visuals check every applied effect for an aura. That path should handle such effects without failing. This matters because timed stat buffs change the damage in a round. A wrong duration or a bonus that never expires would go unnoticed.

The test builds server data through ServerData with a perks object and launches a GameSession on it. Once the round is running, it checks the perk effect values on the player and the AI. I want a status-effect check in the same spot, since both combatants and a ticking game exist there. I'll apply the long sword's support card, "ls-04", through player.StatusEffectController.ApplyEffect with a configured "player_stats;duration" effect. Then I'll assert that GetStatsAddition().ATK equals 0.2. After running the game for 4 seconds, the effect should report IsActive as false and the addition should be back to zero.

The duration comes from the card's param_f_base, which is in milliseconds. To make expiry certain inside a short run, I'll load game_data.json from the generated data folder before launch. I'll set ls-04's param_f_base to "3000" and write the file back, so 4 seconds clears the 3-second duration with some margin. Patching the generated file keeps the change local to this test and doesn't touch ServerData's other callers. The 0.2 ATK value presumably comes from the card's own data. I should confirm that and not assume it.

Applying the effect fires OnEffectApplied in the battle visuals. That handler calls fx.HasAura(effect.StatusEffectType), and for these stats effects the type is probably null. I'll add a null guard before the HasAura call, with a comment that support-card stats effects carry no status type and no aura. The alternative is to make HasAura accept null, but that spreads a special case into the fx lookup. The test should pin down the value during the effect, inactivity after expiry, and the return to zero. It then still has to reach the round result dialog, so the rest of the round isn't disturbed.